The comment-posting handler builds its request body in a variable named `compartirJson` ("share"), which misleads anyone reading it into thinking it sends a share instead of a comment. The name should say it is comment data, and the request must keep behaving exactly as it does now.

In the send handler, after `SendIcon` is disabled, a `JObject` is filled with `UserId`, `IdContenido` and `Texto` from `ComentarioEntry.Text`. It is serialized and posted to `StaticData.API_URL + "Comentarios"`, and the result is checked for `HttpStatusCode.Created`. The object is called `compartirJson`, a name probably carried over from similar share code, but the handler only ever creates a comment. Renaming it to `comentarioJson` makes the name match the endpoint and the data.

This is a pure rename. The same keys and values are added in the same order, and the same string goes to `OperarMetodoPost`. I only need to update the declaration, the three `Add` calls, and the `ToString()` in the post call. The variable is local, so nothing outside the method depends on its name. No test needs to change. Any test that checks the posted JSON body and the `Created` handling should still pass as is.